On the weekly timetable screen, pressing the button that creates the week's sessions from its planned periods does not produce the expected sessions. A week that plans 7 theory periods of a subject and has no sessions yet should get two unscheduled sessions of 5 periods each, report success, and show "2/2". This matters because weeks cannot be scheduled until those sessions exist.

Today the PlanWeek query returns each planned subject line for the week (ID_kh_mon, class, subject, merged-class id, So_top and the theory, practice and total period counts), but it returns nothing about room, lecturer or shift. ID_lop_ghep also comes back raw, so it can be NULL. The code that builds sessions from these rows probably expects to find a room, a lecturer and a shift on each row, and probably reads them as plain integers or strings. With the columns missing or NULL, it fails before any session is written.

I'll keep the fix in the query instead of adding null checks and fallbacks to each caller. ISNULL will turn ID_lop_ghep and ID_phong_hoc into 0 and ID_cb into an empty string. I'll also return a constant 0 as Ca_hoc, since the plan row has no shift. I still need to check that the consumer reads ID_phong, ID_cb and Ca_hoc under exactly those aliases. A test should clear the week's sessions, insert a 7/7 planned row, press cmdTaoSuKienTuan, and then check three things: the success message, two rows of Thu -1, Tiet -1, So_tiet 5, and lblNo reading "2/2".